The control's import directives treat the ChargeRule and Explosives classes as if they were namespaces, so the file probably does not compile. It should build cleanly and reach their nested members, such as the explosive type enum, as the rest of the code now does.

The control imports WinFormsGraphicsDevice.Class.Elements_Class.Borehole.ChargeRule and ...Elements_Class.Explosives as plain namespaces. Both are probably classes: the web-service loaders build them with new ChargeRule() and read Explosives.typeOfExplosive.bulk. A plain using namespace directive cannot name a class, so these imports are probably what breaks the build. Those loaders are also being moved to lowercase enum members (bulk, cartridge, booster) and a pc.toChargeRule() conversion, so this control has to resolve the same types.

My fix is to make both imports using static. That brings the nested types and static members into scope without qualification. I also want the qualified form Explosives.typeOfExplosive to keep working, so I add an alias that binds Explosives to the class. That way the name cannot drift to some other imported symbol. Adding a static import also brings nested names into scope, and these could clash with names from the other imported namespaces. That still needs a look once it builds. A test should pin down that the project compiles and that the control's explosive-type handling uses the current bulk, cartridge and booster members.